The paste-transform mode for applying both position and size is called PositionSize, which reads awkwardly next to the other modes and is ambiguous in menus and calls. It should be named SizeAndPosition everywhere, with paste behaving exactly as before.

GaugeClipboard's paste routine works out the target's current size and then, when the mode is PositionSize or PositionOnly, writes the copied offset into the target's X and Y. Any other mode leaves X and Y unchanged. The XML summary also points at PositionSize through a cref. TransformPasteMode is being defined as an enum with SizeAndPosition, PositionOnly and SizeOnly, so every reference to the old member must move to the new name. Otherwise this file will not compile, and the cref will break in the docs.

I am doing a straight rename rather than keeping PositionSize as an alias with the same value. An alias would give one behaviour two names, which is the confusion this removes. The branch logic stays the same; only the pattern in the `is ... or ...` check and the cref change. Other callers, UI labels and any saved settings that store the mode by name probably need a look too. A test should pin down that SizeAndPosition and PositionOnly both move X and Y to the copied offset, and that SizeOnly does not.